Selecting the FPC-8210 (F81966D) gives the SMBus sub-address list when the board talks over LPC. A config file that is not valid JSON makes loading throw instead of recovering. After startup, the module name does not reflect the loaded config.

The FPC-8210 entry declares Interface as eInterface.SMbus, yet its Device is the F81966D. That chip is an LPC Super I/O. InterfaceChange probably picks the sub-address array from the interface, so this board ends up with the wrong list. The fix is to correct that one table entry rather than special-case it in InterfaceChange. Separately, the load path calls JsonConvert.DeserializeObject directly, so a truncated or garbage file raises a JsonException. I will catch only JsonException, not every exception, and fall back to Default(). Its comment implies Default() rewrites the file with defaults, which I should confirm. InterfaceChange still runs after the fallback, so I need to check that Default() leaves cljDIO usable.

The initialisation method ends in ConfigInit() but never refreshes the displayed module name. I will call UpdateModuleName() right after it so the name matches what was loaded. For tests, selecting the FPC-8210 should make iArraySubAddress the same instance as iSubAddressLPC; index 19 is probably that entry, which I should confirm. It is also worth covering loading a non-JSON file.